The "disable recording" option is saved as a persistent player setting and reloaded on every launch. It should no longer persist. It should act as a plain runtime flag that starts off each session and is set by the game or other code, not remembered across sessions.

Right now GameManager keeps m_disableRecording behind a disableRecording property. The setter writes each assignment through CloudManager.Instance.Save under "playerSettings=disableRecording", and the load routine restores it with LoadBool, defaulting to false. So once recording is turned off, it stays off across launches. It is treated like the audio, music, energy and bloom preferences, even though recording control probably belongs to runtime state rather than a saved user choice. I'm replacing the backing field, the property and the load call with a public bool disableRecording field. Because the name stays the same, existing readers and writers keep compiling. The value now starts false each session.

I won't keep the property and just drop the Save call. Nothing here needs a setter side effect, and a bare field makes it clear there is no persistence. One thing still needs a look: other code may rely on the setter returning the saved value, or on a settings UI toggle expecting persistence. Old saved keys are simply left unused. A test should check that disableRecording starts false after load, even if a saved true value exists.